The check that a delete-blocked asset dialog shows a single OK button and closes on Enter sits on its own in the feedback tests, and it repeats the setup that the asset deletion tests already do. Those button checks belong with the asset deletion coverage, so the scenario is tested once, in the place that owns it.

Today FeedbackJobTests holds DialogWithOneButtonAnswersEnter. It opens a new sequence, clicks the SequenceAsset clone in the asset list, presses delete and dumps Canvas/Dialog. It checks for the "Unable to delete assets" title, a Right button reading "OK", and no Left or Middle button. It then presses return, expects the dialog to be hidden, and expects the document to still have one asset. AssetJobTests already runs the same delete-and-dismiss steps for each blocked row. It checks the title, that the names are unchanged, and that return hides the dialog, but it never checks the buttons.

I will move the button checks into that AssetJobTests loop, where they run for every blocked row. After that the feedback test adds nothing, so I delete it. I keep the \r stripping so the Right - Button and Text "OK" match works with either line ending. The remaining feedback tests, such as the menu test, stay as they are.